When a column's data input type is set to "result of another query", the column properties dialog should open straight on the data input page, where the user configures that query. Today it opens on a different view, which makes that setup awkward.

When `tipo` is `ColumnDataInputType.ResultadoDeOtraConsulta`, the node sets the type first. It then opens `PanelColumnProperties` for the column and its query with `VistasPropiedadesColumna.Dato`, and calls `RaiseDataImputPropertiesHaveChanged` only if the dialog returns True. The data input module is referred to by three different names. It is registered under `InputDeDatos`, `PanelColumnDataInputModule` declares its `LinkedView` as `DataInputMode`, and this caller asks for `Dato`. The dialog probably uses the requested view to choose its page, so this mismatch is likely why the wrong page opens.

I don't want to patch just this one caller. I want a single view name, `DataInput`, used by the registration, the module's `LinkedView` and this call. The same cleanup renames `Formato` to `Format` and `Estilo` to `ColumnFormat`, so every remaining use of the old enum names needs a look. Cancelling still keeps the new type and raises no change notification. That behaviour is documented in the comment and is not part of this task.

A test should pin three things. Choosing this type opens the dialog on the page that shows `PanelColumnDataInputModule`. Confirming raises the notification. Cancelling raises nothing.